Several members have misleading names. Chart exposes its beat timing map as `Listener`, and the processed track stores the coda/big-rock-ending section built by `BuildCodaSection` under `Sustains`. Anyone reading these usages will misread what the data is. The names should describe what the data actually holds. Behaviour must not change.

Right now `Chart.Listener` returns the `BeatMap` instance that gets built after loading. GameManager's beat-map property returns it, and ChartProcessor reads `MeasureTimes` from it when building drum fills. Separately, the track struct's `Sustains` field holds the single `NoteData` that comes out of `BuildCodaSection`, which has a tick and a length. It is not a collection of sustains. I'll rename the chart property and its backing field to `BeatMap`. The track field becomes `CodaSection`.

Both GameManager note-loading paths assign `track.Sustains` to `_basePlayer.Sustains`. BasePlayer does the same when it loads a full track. Those sites need to read `CodaSection` instead. I'm keeping BasePlayer's own `Sustains` member as it is so this change stays narrow, though that name could probably be revisited later.

The existing tests cover this once they use the new names. The chart test should still check the beat times and beat kinds. The note-building tests should still show that guitar has a null coda, and that drums have a coda at tick 1536 with length 1.